The registry diagnostic section has several small readability problems. One statement ends in a stray double semicolon. The key count is converted to a string twice. Two string-building methods name their local variable `String`, which shadows the type name and reads confusingly. The loop over app registry sections uses an unclear variable name, `asconregKey`. I want these cleaned up so the class is easier to read and maintain. Behaviour must stay exactly the same: the same XML output, the same text output and the same validation results.

This class collects registry keys and serializes them. In the try block that fills `RegistryKeys`, the timing assignment `EndTime = DateTime.Now; ;` ends with an empty statement. `ToXml` sets the count attribute with `RegistryKeys.Count.ToString().ToString()`, where the second call does nothing. `ToString` builds its output in a `StringBuilder` named `String`, and `ToStringKeysOnly` concatenates into a local also named `String`. Both compile, because a local can share the name of the type keyword's alias class, but a reader has to stop and work out whether `String` means the type or the variable. In `Validate`, the loop over `WelletecAppRegistrySections` calls its element `asconregKey`, and it is unclear what that abbreviation refers to.

The fix is purely cosmetic. I drop the extra semicolon and the redundant `ToString()`. I rename both locals to `text` and the loop variable to `appSection`, which says what it holds. I could have switched `ToStringKeysOnly` to use a `StringBuilder` like its sibling, but that changes how the string is built, and I want this pass to carry no behavioural risk. I leave it as concatenation. The null-`RegistryKeys` caveat noted in the `ToXml` comment also stays as it is.

Each rename is scoped to a single method, so nothing outside the method references these names and no other file needs to change. Existing tests should pin the unchanged behaviour. `ToXml` should still write the same count attribute. `ToString` and `ToStringKeysOnly` should produce newline-separated output identical to what they produce now. `Validate` should still aggregate errors from both registry keys and app sections.